Several identifiers in the rail inspection UI are misspelled: the settings button and its click handler use "Setings", the intersect method is "GetInersectPoint", and some region variables have misleading names. Fix the spelling and clarity so the code reads correctly. Tests that reach members by name must keep working.

The settings button on the side menu is declared as bt_Setings, and its handler is bt_Setings_Click. The designer wires them together, and I am renaming both to the correct spelling. This test does not call the handler directly. It opens the settings dialog through Priv.Click(form, "bt_Setings_Click"), which finds the private method by its string name. The compiler will not flag that string after the rename, so the lookup would fail at runtime. I have to change the string to "bt_Settings_Click" here, next to the handler rename.

Other string-based lookups need checking in the same pass, such as the one in the calibration helper that now uses "vidProgress_ValueChangedEvent". It is probably worth searching the test project for any other Priv calls that name renamed members. The behaviour this test pins down stays the same. After the dialog is answered with the unit set to Inch, the next processed frame reports the earlier millimetre value multiplied by 0.0393701, to 6 decimal places.